When a service answers with "parser-error" or "no-server", the resulting wire exception carries an error id spelled by hand, which probably doesn't match the ids that code elsewhere checks against. Those two failures should carry the project's standard ids, so callers recognise them reliably.

In this transaction's setup, each service error string is mapped to an error id. The transaction-status mappings already use named constants on TransactionStatusException. The wire mappings use bare strings. For "parser-error" and "no-server" these strings are "CharlotteErrorParser" and "CharlotteErrorNoServer". Those are probably not the values of the WireException ids for these cases, whose names end in ParserError and NoServerAvailable. Any caller that compares a caught WireException's id against those constants would then never match. That matters now that clients such as the new STA client catch WireException and move on to the next authority.

I am switching just these two mappings to WireException.ErrorId_CharlotteErrorParserError and ErrorId_CharlotteErrorNoServerAvailable. Referencing the constants ties the id to one definition, where a corrected literal could drift again. The other literals ("version-mismatch", "bad-request", "service-unavailable") still need a check for matching constants. A test should drive a "parser-error" and a "no-server" reply and assert that the thrown WireException carries exactly those constant ids.